The bag and smelting tests don't exercise the screens a player actually uses. They build the bag panel and the smelting panel by hand, imitating what the prefabs should contain. They also write items straight into the player's bag, and they open screens by sending messages to the main panel instead of pressing its buttons. As a result, a broken prefab, a missing wiring on the main screen, or a mishandled openbag reply would still pass.

The tests should open the bag and smelting screens the way a player does, from the main screen's buttons, with the bag contents arriving in the server reply. They should also check what the player sees: the owned-count text for the selected item, and that the bag stays open after an item is used.

Right now the test class builds its own bag. The `Bag()` helper creates a "BagPanel" object, adds a `BagView`, and attaches sprites and a label to the item template by name. It also puts a `UIGrid` on the four content grids and the pet list, adds an `InitPetItemView` to the pet card, hides the side panels, and assigns `Globe.BagPanel` itself. `OpenBagAt` then fills `MainPlayer.mainPlayer.allEquipID` directly, activates that panel, and clicks an item. The smelting test does the same for `SmeltingView`. The open-bag test sends "BagTriggerButtonClick" through `Globe.MainPanel.SendMessage` and builds the bag right after, standing in for the prefab that `MainView` would instantiate. Each of these tests only checks the hand-made copy, so a prefab that lost a child or a grid would still pass.

My plan is to keep the main screen the constructor already creates in a field. The tests then press `main.bagTriggerButton` and `main.smeltingTriggerButton` through their `UIEventListener`, the way the UI does. Bag contents come from the "openbag" reply as id/count pairs joined into the `bag` array, instead of being poked into `allEquipID`. `OpenBagAt` has to become an instance method because it now uses `main`. It waits until `Globe.BagPanel` exists and is active, runs a frame, and takes the `BagView` from that panel. I considered keeping the SendMessage calls and only dropping the hand-built panels. That would still skip the button wiring on the main screen, which is half of what a player touches, so pressing the buttons is the better choice.

I'll rewrite the `Click` helpers so the `Component` overload delegates to a new `GameObject` overload. That lets item entries from `allItemDict` and `equipItemDict`, which are GameObjects, share one path with buttons. A `Transform` from `usePanelAllPet.Find("975")` goes through the `Component` overload, which removes the spelled-out listener call in the pet test. `Bag()` and `Child` become unused and can go.

Some things still need a look. The test harness has to be able to instantiate the real bag and smelting prefabs when `MainView` handles the button, and other parts of the project probably change to make that work. I need to confirm that `MainView` assigns `Globe.BagPanel` and `Globe.SmeltingPanel` itself. The smelting test sets `allEquipID` directly and sends no reply, and I need to check that opening smelting reads the player's items locally rather than waiting for a request. The open-bag test sets `functionState.bagState = 1` before opening, and its `updatestats` assertion depends on that order holding.

Two edge cases matter. First, the `RunUntil` condition has to null-check `Globe.BagPanel`, because the panel doesn't exist until the reply is handled. Second, the extra `Host.Frame()` is still needed so the grids are filled before `allItemDict[selected]` is looked up. The open-bag test now also clicks the item, so it ends with the left panel populated.

For assertions, the open-bag test should check the exact owned-count text in `leftEquipCount` for a count of 3, which proves the selected item's details come from the reply. The consumable-use test should check that `bag.gameObject` is still active after `leftPanel` hides, so that using an item doesn't close the whole bag. The existing checks on sent requests, grid entries, icons and tips stay as they are.